GarveNix's charting helpers no longer build against the updated shared units and statistics libraries. Charts, axis labels and the statistics input plots cannot be produced until this is fixed. The label-length option these helpers default to and filter by has been renamed. The way a property's relative minimum and maximum are read has changed. The "no distribution" value has a new name. I want the charting code brought in line with the current library surface, without changing what users see. Unit labels should read as before, unit filtering should match the same data types, and fixed-value properties should still be left out of distribution plots.

The charting code is written against an older shape of the shared libraries. `chartingDataTypeUnits` defaults its `label_length` to `Units.LabelLength.MEDIUM`. The two unit-filtering loops compare `dataType.getUnits(false, Units.LabelLength.MEDIUM)` against `unit_to_filter_by`. When a stats property's input samples are set up, `set_all_values` is fed `StatsData.relative_min` and `relative_max` as fields. The loop that collects statistical data types skips properties whose `dist` equals `StatsDistributionType.UNSPECIFIED`. Sibling projects (Rocfall3, Slide3) are being moved to the same renamed members, so these references are probably what breaks the build here.

For GarveNix the medium-length label maps to `LabelLength.LONG`. I use that consistently in three places: the `chartingDataTypeUnits` default and both filter comparisons. The companion `DataTypeUnits` default in the GarveNix result types should also move to LONG. The important edge case is that the filter only works if `unit_to_filter_by` was built with the same label length the loops compare against. If one side used SHORT and the other LONG, filtering would quietly match nothing. Rocfall3 and Slide3 are moving to SHORT, so I need to check that no GarveNix caller builds its filter string through a helper with a different default.

Relative min and max are now exposed as `get_relative_min()` and `get_relative_max()`. I call these instead of reading fields. The values passed to `set_all_values` stay the same in meaning, so the overlaid assumed distribution should not change. The "no distribution" sentinel is now `STATISTICS_NONE`, and the check keeps the same intent: fixed-value properties produce no `DataTypeGarveNixStatsDimension`. The `BlockKinematicEngine.Kinematics` using appears unneeded, so I drop it. I should still confirm nothing in the file depends on it.

A test should pin down four things. Unit labels for a few representative data types keep their text under the new default. Filtering by a LONG unit string returns the same data types as before. A property with `STATISTICS_NONE` gets no stats dimension. Input sample data receives the property's relative min and max.